Exporting all pages to Word only includes pages that were saved with Ctrl+S first. A page that has been recognized but not saved is left out of the document, which surprises users who expect everything they see to export. Every recognized page should export in order without a save. This includes a page whose text is a single line and a page with a picture and no text.

When recognition finishes, the handler in ClickImageDown first does three things. It builds the Result, stores it in ImageManager._instance.OCRIdentifyEditDic, and writes its JSON through FileManager.WriteOCRDataToFile. No export record is written at that point; that record is probably only produced by SaveFile, so the export has nothing to read for unsaved pages. I will build the record straight from the Result, in the same form SaveFile uses. That form is result.imageDetail, then "textByte", then the text. Each picture follows as "SubTexture" plus its PicRealIndex, width, height, PNG byte length and Base64 PNG. The whole record is encoded with Encoding.Default so it matches how the reader decodes it. I am not calling SaveFile because it probably depends on which page is selected in the UI, while this handler has the finished Result in hand. WriteOCRDataToFile needs a byte-array overload that writes into the PutOut record, and I still need to check where that overload puts the file.

There is an edge case on the reading side. SecondPageManager treats a lone piece (array4.Length == 1) as a picture with no text. A single-line text page probably also yields one piece and gets misread as a picture record. I will instead test whether the text after "textByte" starts with "SubTexture". For tests, recognition should leave PutOut/Item2.txt starting with "Character,Pictures,textByte" followed by the text and "SubTexture1,". Export-all should then work without Ctrl+S, including a one-line second page.